The toolbar has no way to show the session's #button buttons. Scripts can define and remove buttons, but nothing in the interface reflects them. The toolbar should list each button and run its commands when clicked. It should also stay current whenever buttons are added, removed, cleared by #kill, or dropped when a class is removed.

At present the interpreter stores #button entries in _buttons, and nothing outside it learns when that dictionary changes. The toolbar needs a notification, so I'm adding a ButtonsChanged event. I'll raise it from every path that changes _buttons: #button, #unbutton, the #kill button case, the full reset, and class removal. The class-removal path builds buttonKeys and removes each entry. There I raise the event only when buttonKeys.Count > 0, so removing a class that owns no buttons doesn't make the toolbar rebuild for nothing. I prefer an event over having the toolbar poll GetButtons, because polling would lag and waste work.

In the toolbar, the handler goes through Dispatcher.InvokeAsync, since scripts may run off the UI thread. It's unhooked when the session changes. A test should check that removing a class drops its buttons and fires the event once. Removing a class with no buttons should not fire it.